The printed report leaves its text areas unfilled. Nothing today writes the comment rows, the measurement condition rows (standard, profile, Ls, N, L, filter), or the parameter result rows into the report fields, so the layout has no content to print. The report should carry the configured comment titles and texts, the condition titles and values in the report language, and one row per enabled parameter result. Each parameter's cut results should follow directly after it. The fill should stop once the layout's rows for the selected option are used up, and should skip results when the measurement slot is disabled.

The report class already has a writer for a single parameter row, Set_Text. It takes a row counter by pointer, pre-increments it, formats it as a two-digit field name, skips null codes without using a row, and returns once more than REPORT_ELEM_TOTAL rows exist. The label tables LABEL_C_T, LABEL_C_R, LABEL_O_T and LABEL_O_R and the per-option row limits in REPORT_ELEM_MODE are also defined. What is missing is one routine that drives all of these for the current target, and without it the fields stay empty.

I'll write a single unsafe method, Set_Text_All. The comments come from m_config_app[0]: comment_t holds the titles and comment_r the texts, each with str0 to str3. I put those into arrays and loop over LABEL_C_T.Length. The conditions work the same way. The titles come from the m_main Get_Title_* helpers using other.lang_r. The values come from the Get_Eva_* helpers; some of those take the language and Curve and Interval do not. The order is Standard, Profile, Ls, N, L, Filter, and it has to match the order of LABEL_O_T and LABEL_O_R, which still needs a check against the layout. These labels are filled before the spot check, so comments and conditions appear even when m_spot[target].enable is false.

For results I walk the 58 parameters and skip any whose para.enable flag is off. For each remaining one I write the main judge and string through Set_Text. Then I look up its cut index with GetCutIndex. If there is one and cut_s for it is not null, I write each non-empty cut string, using cut_j when it exists and 0 when it does not. This keeps cut rows directly under their parameter, which is what the task asks for. Building a flat list first and paging through it would also work. Passing &count through Set_Text is simpler, though, because Set_Text already owns the numbering and the overflow stop. Whenever Set_Text reports overflow I return at once.

The edge cases are the row limit and missing data. Both loops are guarded by count<rows, where rows is REPORT_ELEM_MODE[Get_Option()], so a smaller layout cuts off cleanly. Because Set_Text does not count null codes, the guard only limits rows actually written. A cut array that is null, or entries that are empty, must neither throw nor use a row. The target comes from m_user_control.r_target, so a bad value there would probably fail on the array index, and that needs a look.

A test should check several things. Comment and condition labels are set even when the spot is disabled. Disabled parameters produce no row. Cut rows follow their own parameter in order. Row numbering stays contiguous when null or empty strings are skipped. Filling stops exactly at the option's row count. I still need to find where the print path should call this method.